The ZB price helper takes its input string under the parameter name `reader`. The name suggests a stream or data reader rather than a single price value, which misleads anyone reading or calling it. It should be named for what it holds, with behaviour unchanged.

Right now `parseZB` takes a string named `reader` and converts a bond-futures quote written in 32nds into a decimal. It parses the string three times: once to take the floor, once for the whole number, and once more for its floor. It then adds the fractional digits times 100 divided by 32 to the whole part. The logic is fine. The only trouble is the parameter name, which reads like a stream or data reader, probably left over from where the caller pulls the text. I'm renaming it to `value` and keeping the expression the same apart from the name.

I could also parse once into a local and reuse it, or handle bad input, but that would change more than this task asks for. The summary comment already describes the inputs in terms of a value ("120.16" becomes 120.5) and needs no edit. Callers pass arguments by position and the method is private, so nothing else should have to change. A test that "120.16" still yields 120.5 would confirm the behaviour is untouched.